Two near-identical fake targets exist for tests that add a target. One is nested inside TargetSetupTests. The other, taking only a name and making its own guid, sits in the API explorer's layout tests. They should become one shared fake so the copies stop drifting apart.

Today SessionTests reaches into TargetSetupTests for its nested NewTarget. That class takes a name, a guid and an optional TargetClass. The explorer tests (LayoutTests and TargetsAndCapabilitiesTests) use a separate top-level NewTarget declared at the bottom of LayoutTests. That one takes only a name and assigns a fresh guid per instance. The two describe the same thing, so I'm keeping one. I'm keeping the richer form in its own file in the BridaVan.AgentOS.Tests namespace, still internal. The explicit guid matters because SessionTests checks that re-adding with the same guid throws InvalidOperationException, and a self-generated guid can't express that.

I'm dropping both old declarations. SessionTests then refers to NewTarget unqualified. The explorer test files gain a using for BridaVan.AgentOS.Tests and pass Guid.NewGuid().ToString() explicitly. Because the class stays internal, the explorer tests probably compile against it only through shared source or InternalsVisibleTo, and that still needs a look. Test behaviour shouldn't change: the duplicate-guid case still throws, and the explorer targets still get distinct guids.